The GIS layer type classification is fragmented. The same kind of layer is tagged with different type values depending on which code path adds it. An external file may be tagged as a file, as an external file, or as a default type. A layer backed by the Intrasis database may be tagged as a map, a user-defined layer, a database layer or an Intrasis layer, and rasters have their own variants. Code that branches on the layer type, such as assigning database sessions when a view is reopened, therefore treats equivalent layers differently. Every path should classify layers into one consistent set of categories.

In this view model, a feature layer loaded from an external source is added as `GisLayerType.ExternalFile`. Both `AddNewLayerToContent` overloads default to `GisLayerType.Default`. The raster and WMS helpers default to `ExternalFile`. Elsewhere the picture is worse. The tree dialog uses `File`. Intrasis-backed layers are created as `Map`, `UserDefined`, `DbLayer` or `IntrasisLayer`. Rasters come in as `Raster` or `RasterFile`. Meanwhile the session reassignment code checks only `GisLayerType.Intrasis`. So whether a database layer gets the current DbaSession or the external one probably depends on which path created it, not on what it is. That is the real bug behind the naming mess.

My plan is to collapse the enum to one value per real category. External sources become `ExternalLayer`. Anything backed by an Intrasis GIS table becomes `IntrasisGisLayer`, and its rasters become `IntrasisGisRasterLayer`. The specialised layers get consistent names: `ChildRelationsLayer`, `SummationLayer` and `NorthEastDataLayer`. I could add aliases or widen each check to test several values, but that keeps the ambiguity and every future check would have to remember the full set. Renaming and merging makes the compiler find every use, which is what I want.

In this file, the explicit external-layer arguments change to `ExternalLayer`. The defaults on both `AddNewLayerToContent` overloads and on `AddNewRasterLayerToContent` and `AddNewWmsLayerToContent` also become `ExternalLayer`. Callers that omit the argument are probably adding non-Intrasis content, but I need to check each caller that relies on the old `Default`. The call that passed `DbLayer` now passes `IntrasisGisLayer`. The group-layer info content type in the control manager also moves to a plain `Layer` content type. Before removing the old members, I still need to check whether layer types are persisted anywhere, in saved views or QLR-related state, by name or by integer. If they are, old saved values need mapping onto the new categories.

A test should add an external feature file, an Intrasis map layer and a raster, then assert their types: `ExternalLayer`, `IntrasisGisLayer` and `IntrasisGisRasterLayer`. It should also pin down that reopening a view hands the current-database session to every Intrasis-backed layer, whichever path created it. External layers should still get the external session.